After saving a "###" punch, the object's original timestamp is always overwritten with the saved time. For an existing punch that was rounded, that is wrong, and later lookups by original time stop matching the stored row. Only punches whose original time was actually persisted should have it updated.

Today SavePunch calls base.SavePunch, and on SavePunchResult.Successfull for a punch with m_deviceId "###" it unconditionally copies m_dateTime into m_originalDateTime. That assumes the save always writes the current time as the row's original key. An existing punch that is rounded (m_isNewPunch false, m_isRounded true) probably keeps its stored original. Overwriting m_originalDateTime then makes later keys miss the row. So the update should happen only when m_isNewPunch is true or m_isRounded is false.

I capture that condition in a local before calling base.SavePunch, because the base save may reset m_isNewPunch or other state. Checking the flags after the call could give the wrong answer. Whether the base save really changes those flags still needs a look. Tests should cover three cases of a successful "###" save. A new punch gets its original updated. An existing unrounded punch gets it updated. An existing rounded punch keeps its prior m_originalDateTime.